The sale module tests cover zones, cash desks, sale models and SMS templates, but nothing checks shopping centers. I want one end-to-end test that signs in and creates a buying center and a sales center. It should then rename the sales center and list centers filtered by type. It must also confirm that creating a center without a detail account is rejected with the Persian validation message users actually see. Shopping centers feed purchase and sale documents, so codes, type filtering and account validation need to stay correct through later changes.

The test class already runs scenarios through `_program.SendAsync` after `SignInAsync`. For example, the SMS template test creates records and reads them back with a query. There is no test for shopping centers, even though `CreateShoppingCenterCommand`, `UpdateShoppingCenterCommand`, `GetAllShoppingCenterQuery` and the `ShoppingCenterType` enum exist in the application layer. I need to import their namespaces: Commands, Queries and the enum namespace under Enums.Sale.ShoppingCenter. Everything else is already imported.

I'll follow the same shape as the neighbouring tests rather than build a dedicated fixture. I create a Buy center with a detail account of 11 and a user code. Then I create a Sale center with account 12. I assert the second code is the first plus one, which pins down sequential code assignment. Then I update the sale center by code, casting `sale.Data` to short because `Code` is probably a short on the update command. The command's `Type` takes a short, so I cast the enum there, while the query takes the enum directly.

The type filter is the main thing to pin down. I list with `Type = ShoppingCenterType.Sale` and `PageNo = 0`. The renamed "Sales hall" must appear and "Buying office" must not, and that also proves the update took effect. I deliberately use Contains and DoesNotContain rather than exact counts, because other tests share the `StandInProgram` fixture and may add centers of their own. The `sales.Data.Result` shape is presumably the usual paged result; that needs a quick look. Finally, creating a center with no `DetailAccountCode` should throw a `ValidationException` whose message contains "حساب تفصیل وارد نشده است". I assert on a substring so any extra wording in the aggregated message doesn't break the test. I should confirm that `ValidationException` resolves to the application's own type through the existing usings.